The exit portal's sound effects misbehave when the player enters it more than once. Each entry starts another pitch-stepping sequence, so the pitch climbs too fast. On later uses of a recycled portal, the sound never resets or replays. Each cycle should play the effect exactly once, cleanly.

Right now OnTriggerEnter2D starts PlaySoundEffects on every player entry. Every extra coroutine advances the same shared index i, so the pitch steps race ahead. Inside PlaySoundEffects, the Play call and the index reset sit behind soundEffectsStarted. Nothing ever clears that flag, so after the first cycle a recycled portal never resets i or calls Play again. Both faults come from the same flag being checked in the wrong place and never reset.

I'll check soundEffectsStarted in OnTriggerEnter2D before starting the coroutine. I'll also clear it in Recycle, next to portalEffectsComplete and isRecycling. I could stop a stored coroutine handle instead, but guarding the start is simpler and keeps one sequence per cycle. The coroutine's own check stays as a second guard. I'll update the doc comments to match. A test should enter the trigger twice and confirm a single pitch progression. It should then recycle the portal and confirm the sound plays again from the first pitch entry.